The game model classes, Car among them, mix two brace styles. Many `if`, `for` and `foreach` bodies sit on the same line as their condition with no braces, and empty constructors are written as `{ }`. The rest of the codebase puts every controlled statement in its own braced block. The mix makes the code harder to read, makes reviews noisier, and invites the classic bug where a second statement added under an unbraced `if` runs every time. Car, and the sibling model classes with it, should follow the braced style throughout, with no change in behaviour.

The Car class has many single-line guards and loops without braces. Some examples are the early return in the constructor when `data == null`, the speck copy loop, the bonus adjustments in GetSpeck, the feature checks in the durability-related method, the `continue` guards over `parts_`, and the read/write loops in Serialize, Deserialize and the parts helpers. Empty constructors like `public Car() { }` are also written inline. Elsewhere, for example in the `if (withParts) {` blocks, the code already uses braces. The file therefore follows two conventions at once.

There is no functional defect to fix. The point is to make every controlled statement a braced block, so a later edit cannot silently drop a line outside a condition. Because of that, my main constraint is to keep semantics identical. Each one-liner becomes a brace-wrapped block with exactly the same condition and the same single statement inside. I will not reorder, merge, or simplify any conditions along the way, even where it is tempting. For instance, the two independent `if` checks on `p.feature_` in the feature loop must stay as two separate ifs, not become an if/else. The `if ... v = perfs[i]; else v += perfs[i];` pair in GetSpeck keeps its if/else structure, now with braces on both arms.

I am choosing brace-only reformatting over a wider cleanup, such as LINQ or helper extraction, on purpose. Mixing behavioural changes into a style pass would make review impossible. The existing K&R placement on lines like `for (...) {` and `if (withParts) {` is left as it is. That inconsistency is a separate concern, and touching it would bloat the change. New braces go on their own lines to match the surrounding method bodies.

There are a few edge cases to watch. The nested `foreach (Parts p in parts_) if (p != null) v += ...` in the fuel cost method becomes two nested braced blocks, and the `+=` must stay inside the null check. In SetEquip, the recursive `other.SetEquip(Array.IndexOf(other.parts_, parts), null)` must remain guarded by `other != null && other != this`. In ReadParts, the `continue` on a false flag has to come before `new Parts()`, or deserialization would allocate empty parts for absent slots. Serialize and Deserialize must keep their exact write and read order, because any shift corrupts saved data.

The same treatment applies to the sibling model classes that share this style. Those include Group's member and layoff logic, Parts' exp and performance helpers, and DataPack's long TypeOf chain, where each `is` check becomes its own braced block in the original order. Order matters there because the earlier type checks take priority. Other files in the namespace probably need the same pass, which I will check as I go.

A test should show that nothing changed. A round trip through Serialize and Deserialize, and through the lighter write/read pair, should produce identical byte streams and identical field values for a car with some parts slots empty and a devKit present or absent. GetSpeck should return the same values for each index, with and without parts and bonus, including the override path where the 1024 bit is set. GetFuelCost, level-up calculations at and below the level cap, and SetEquip moving a part between two cars should all match the results from before the reformat.